In the daily mobile-pay royalty check, the per-shop filter built earlier in each row's processing is overwritten partway through by a filter on service area and shop short name. Anything after that point that still relies on the original per-shop filter therefore matches on short name instead of the shop it was built for, which can put the wrong figures on a row. The "still operating" test against the shop table should keep matching by short name, and the original shop filter should stay intact for the rest of the row's processing.

Inside the loop over drDailyRoyalty rows, strWhereShop is first built to pull MOBILEPAY_PRICE from dtRevenueSplit. Under the "支付数据合并处理" comment the same variable is then reassigned to "SERVERPART_ID = … AND SHOPSHORTNAME = '…'", or "SHOPSHORTNAME is null" when the short name is empty. Both branches that decide whether to add projectModel or modellist to MobilePayRoyaltyDateList use this short-name value in dtShop.Select together with "BUSINESS_STATE = 1000". The problem is that one variable carries two different filters. Any later use of strWhereShop in the merge code between those points, which I still need to check, probably expects the earlier shop filter and quietly gets the short-name one.

I'll give the short-name filter its own local, strWhereName, and use it in the two dtShop.Select calls. That keeps the current dtShop behaviour exactly as it is and leaves strWhereShop holding what it was built to hold. I could instead rebuild strWhereShop wherever it is needed again, but that spreads the same clause across several places. A separate name also makes it clear which filter targets dtShop and which targets the revenue split. The null-versus-quoted branch for an empty SHOPSHORTNAME is kept unchanged. A short name with an apostrophe would still break the Select expression. That was already true before and this change does not touch it.

I should go through the rest of the loop body and confirm that no later code was relying on the reassigned value of strWhereShop. A test should set up a service area with two shops that share a short name but have different splits and business states. It should then check that the daily royalty rows still get the shop-level figures, and that a row is listed when any shop under that short name has BUSINESS_STATE 1000 or when ROYALTY_PRICE or ROYALTYPROJECT_PRICE is non-zero.